The hidden SceneHooks holder created during start-up uses a HideFlags value, HideAndDontShow, that Unity's HideFlags does not provide. The object should use the standard flag for a hidden, unsaved helper so the code builds and behaves as its comment describes.

Right now the start-up code creates a GameObject named "爆炸", sets its hideFlags to HideFlags.HideAndDontShow and adds SceneHooks to it. The comment names the same value. As far as I know, Unity's HideFlags has HideAndDontSave and no HideAndDontShow, so this reference is probably a mistake. HideAndDontSave is the value meant for a helper like this. It keeps the object out of the hierarchy and also stops it from being saved or treated as an unused asset. I could use HideInHierarchy alone, since hiding is all the comment asks for. But a runtime holder that only exists to carry SceneHooks should never be written into a scene either, so the combined flag fits better.

I'll update the comment too, so it names the flag that is actually set. The start-up test finds the single SceneHooks through Resources.FindObjectsOfTypeAll and compares the holder's name and hideFlags. It has to expect "爆炸" with HideAndDontSave. Any other reference to HideAndDontShow in the project still needs a search.